The Android launch test no longer matches how the app starts. A fresh central database now holds the example profile, so the first screen after launch is the profile list, not the new-profile form. The test still waits for the form and expects exactly one stored profile, "Jan". It should follow the real first run the way a user would. From the list, the user adds a profile through the form and saves it. The user then taps the example profile and reaches the events home screen. Without this, the launch path loses its end-to-end coverage.

Today the launcher test starts SplashActivity on the UI thread. It polls VendoXamApp.ActiveViewModel until it is a ProfileVM and checks that its title is "Nowy Profil". It touches the label that has a gesture recognizer to switch to manual data, then writes DisplayName, Url, Port and the credentials straight into the view model. It opens the page's last ImageButton menu, taps Save, and asserts that the only profile in CentralUnitOfWork.ProfileRepository is "Jan". All of this rests on the old premise that an empty store shows the form first. The start test now says otherwise: a new central database holds an example profile, so OnStart shows ProfilesVM. The polling loop would run out waiting for a ProfileVM that never appears.

I want the test to go through the screen, not the view models. After launch I wait for ProfilesVM, check that MainActivity is current and that TalteZaCentral.db3 exists under Documents, and take the current page. The polling loop is worth turning into a generic WaitFor<T>, since I use it three times: for the list, for the list again after saving, and for EventsPageVM. Finding the current page is less simple now. The root may be a MasterDetailPage, whose Detail is a NavigationPage. I read through both and put that in a CurrentPage helper, with the obsolete warning suppressed around MasterDetailPage.

The list's Add button is the first ImageButton on the list page. Clicking it opens the form as a modal, so I poll the main page's ModalStack for a NavigationPage whose CurrentPage has the title "Nowy Profil". I then touch the manual-data link as before. For the fields I type into Entry controls instead of setting properties. That means I must keep only entries whose whole parent chain is visible, because the token and manual sections both exist in the tree. The first visible entry is the code field, so the seven values (name, address, port, API login and password, user and password) go to the entries after it. Each one gets SendCompleted so that the bindings commit, and the port goes in as the text "5080". The Save row lookup in the popup menu becomes a small Row helper that takes a caption.

After saving, I assert that the profiles sorted by name are "Jan" and "Przykład", and that Jan's Port is 5080. This pins down that the typed text reached the stored entity and was not lost on the way. Then I wait for the list again and find the ViewCell whose Entry shows "Przykład". I hand it to the ListView's OnTap through its IControlWithTouchGestures interface, the same way the renderer passes taps. That interface is reached by reflection because it is probably not public to the test. Then I wait for EventsPageVM and assert that ProfileManager.Instance.Profile.IsExample is true.

Entering a profile leaves global state behind. In the finally block I log out through ProfileManager on the main thread if a profile is active, before HOME is restored and the temporary folder deleted. Otherwise later tests in the collection would start with a logged-in session.

One catch is the view resolver: it puts each window's page into a NavigationPage of its own, while the app keeps one NavigationPage for all pages. Without unwrapping, CurrentPage would return a nested wrapper and the descendant searches would miss. So in the app layer I need a NavigationPage with a single page on its stack to give up that page, with the page's parent cleared. The start test also has to flip its order: the list with the example first, then the form once the example is deleted.